The processes dispatcher in the default directory host has fallen behind the directory service and the process lifecycle. It still calls the old short forms of the child-listing and existence checks, and its status handling still uses Created, Failed and Terminated. The lifecycle is now Pending, Running, Waiting, Finished and Broken. A process that parks itself in Waiting is still counted as running on its processor, so load balancing drifts. The dispatcher needs to build against the current directory API and count every status correctly.

Today the dispatcher lists "/Processors/Active" with only a path and an entry type. It checks "/Processors/Active/" plus the processor name with a bare path. The other scripting callers now pass a sort property, a sort order, an offset and a limit to GetChildrenInfo, and a timestamp to Exists, so the dispatcher has to pass them too. When it loads active processors it needs all of them, not one page. The limit works as an end position, so I pass SortProperty.Default, SortOrder.Asc, an offset of 0 and long.MaxValue. For Exists I pass DateTime.MinValue. My reading is that this means "exists at all", with no time cutoff, which matches how the waiter-release code calls it.

The status switch follows the remove, adjust, re-add pattern on the priority heap, and that stays as it is. I am only changing the mapping. Created becomes Pending, which increments PendingCount. Running still moves one process from pending to running. Finished and Broken replace the old end states and lower RunningCount. Waiting has to lower RunningCount as well. When a waiter is released it goes back to Pending, which increments pending again, and a later Running moves it across. So a Wait/wake cycle leaves the counts balanced without needing a separate waiting counter. I also update the comment, because "terminal states" no longer describes the group that includes Waiting.

A test should drive one processor through Pending, Running, Waiting, Pending, Running and Finished, and check that both counts end at zero. It should also check that Broken lowers the running count, and that with several active processors registered the dispatcher sees all of them.